The admin top bar in _Admin_Top writes only the administrator links and Sign out. The other admin areas have no place in it yet. Mark where each group of future menu entries belongs, so later additions land in a consistent, readable order.

Right now this method of _Admin_Top writes a short row of links with Response.Write: Administrators, Add administrator, Change password, and then Sign out, which targets _top. After that it closes the body and html. The rest of the admin areas have no slot in this bar. If I drop in links one at a time with no plan, their order will probably drift. So before I write any new links, I want to set out the sections the bar should hold.

I'll put plain comments between the password link and Sign out. They name the groups in order: catalogs; articles, products and jobs; links, ads, polls, feedback and mailing list; members and orders; skins, settings and database. I'm not adding links to pages yet, because I haven't checked which of those admin pages exist, and a dead link is worse than none. The comments don't change the HTML output, so a test should only confirm that the bar renders exactly as it does now, with Sign out still last.